Migrating the client configuration can lose data. When some files or subfolders fail to copy from the legacy folder, the failures are only logged, and the old folder is deleted anyway. The old folder should be removed only after everything has been copied. If anything was not copied, the old folder should stay in place and a warning should be logged, so no settings disappear.

Today `CopyFolder` is best effort and returns nothing. It logs and returns early if its first step fails. Each file copy is in its own try/catch that just logs. Each recursive subfolder copy is wrapped the same way. Only `Directory.GetFiles`, outside the try, can throw out to the caller. The migration code calls it and then runs `Filesystem.RemoveFolder(appDataToMigrate)`. Its comment says a failed copy leaves the source in place, but that holds only when something throws. A locked file, or a target file that already exists (`File.Copy` refuses to overwrite), is silently skipped, and then the legacy tree is deleted.

I will make `CopyFolder` return a bool instead of nothing. Other callers probably rely on the log-and-continue behaviour, so keeping the copy best effort while reporting an incomplete result changes them least; they still need a look, since they will now discard the result. The flag must be cleared in every failure path: the early return, a file failure, a thrown recursive call, and a nested call that returns false (so I combine the recursive result into the flag). The migration then warns and returns before `RemoveFolder` if the copy was incomplete. One consequence is that a leftover file in the target keeps the old folder around, which is the cautious choice. Tests should check that a clean tree returns true and is removed, and that a pre-existing target file, including one in a nested folder, returns false and leaves the source in place.